The package-management component the deploy tool depends on has a new API, and the tool no longer builds against it. The PFC100 target is one of the places affected: it still checks whether the entropy helper package is installed on the controller, and installs it from the local delivery if it is missing. That behaviour has to keep working. The package file must end up on the controller and be installed there, and nothing should happen when the package is already present.

Today TargetPFC100 creates its IPKGPackageMgmt by passing itself in. GetEntropyHelperPackageRemote calls PackageMgmt.DoRefreshPackageList, looks the package up by name, and returns an IPackage. When that comes back null, the code picks a local file from the delivery and hands it to ipkgMgmt.DoInstallPackage as a one-element array of local paths. Because the manager holds a reference to the target, it was probably what copied the file across before installing. Under the updated library, the manager is built without a target, the refresh call is now RefreshPackageList, lookups return Package, and DoInstallPackage takes a single path. Without a target to work through, that path has to be one that already exists on the device.

So the copy becomes my job. I'll use the same approach TargetEdge uses for its addon: an SCP RemoteCommand through ExecuteCommands, with the local file as SCPSourceFilePath, Package_Directory_Target as SCPDestinationFilePath, and the existing transfer description resource. Then I install from Package_Directory_Target plus Path.GetFileName of the local path. I could build an install command by hand instead, but that would duplicate what the manager already does, so I keep the manager for the install itself. One thing still needs a look: the install path is a plain string concatenation, so Package_Directory_Target must end with a separator for the path to be correct. How the local file is chosen and the remote check that comes first both stay as they are. The renames (IPackage to Package, DoRefreshPackageList to RefreshPackageList) also apply to TargetEdge, TargetLinuxSL and the shared base target.

A test should check three things. When the package is missing on the target, the SCP transfer runs before the install. The install receives the target-side path built from the directory and the file name. When the package is already found on the target, neither the transfer nor the install happens.